The LED effect routines in this class are hard to read and review because their local variables have meaningless names: the effect-interface cast is called `device1`, each frame being built is `matrix_1`, spread counters are `i1`, the audio level array is `arr`, a sampled screen pixel is `d`, and the border test in the collision effect is just `flag`. Rename these locals so each name says what it holds. This makes the audio-visualiser, screen-capture, waterfall and collision code easier to follow. It is a readability cleanup only: every effect must render exactly the same output as before.

The audio-visualiser routine casts `this` to `ILedTg` into a local called `device1`. It uses that local to look up `AvsEffect[ledParam.AvsMode]` and `WaveColorTabel[region.ID]`. The two waterfall routines make the same cast under the same name for `WaterfallColorTabel`. "device1" suggests a second device object, but the value is really this object viewed through its LED effect interface. Both routines already take a separate `device` parameter of type `DeviceBase`, so the name actively misleads. I'll call it `led` in all three places, which reads naturally next to `led.AvsEffect` and `led.WaterfallColorTabel`.

In both the Static and Wave branches, each pass of the `k` loop allocates a `Color[region.MatrixX, region.MatrixY]`, clears it to black, draws one shape into it and stores it in `matrixs[k]`. That local is `matrix_1` today. Sitting right next to `matrixs`, the name says nothing about its role and is easy to misread. It is one frame of the sequence, so `frame` fits. It is declared inside the loop body in each branch, so the two declarations stay in separate scopes, just as they are now.

The Wave shapes 1 and 2 use `i1` as the distance from a middle key when lighting neighbouring columns. It sits inside loops that already use `i`, `j` and `k`, which makes the indexing hard to scan. `offset` describes it, and I've checked that it doesn't clash with `firstOffset`, `lastOffset` or `minOffset`. Those are different identifiers, and `minOffset` is declared in the enclosing block, not inside the inner loop. I'll leave the Static branch's `i` loops alone, because `i` is not shadowed there and renaming it gains little.

Three smaller names get the same treatment. `arr`, the result of `obj as double[]`, becomes `audioDatas`, and its comment and the argument to `ParseKeyboardAudioFieldExpand` change with it. The `System.Drawing.Color d` read from `_bmpCaptureResize.GetPixel(j, i)` becomes `pixel`. In the collision effect, `flag` becomes `onBorder`. That flag is set when `FirstId` matches an `OutLineArray` entry, and it gates the random-direction fallback, so `onBorder` lets the `if (!onBorder)` test read as its own explanation.

I'm deliberately not touching behaviour in this pass. The Wave shape 1 loop stops one key short and starts its spread at 0, and the Static shape 1 writes two fixed columns either side. Those are worth looking at, but they are separate questions, and mixing a fix into a rename would make both harder to review. Every reference I change is local to its method. The only thing that could break is a missed occurrence or a shadowing clash, and the compiler catches both. I'll still look for any other local already named `led`, `frame`, `offset`, `pixel` or `onBorder` in those methods before settling the names.

For verification, the build must succeed. Beyond that, a test should pin the output: for a fixed region and parameters, `matrixs` should be element-for-element identical before and after, for both the Static and Wave entries of `AvsEffect` and for all shapes. The same goes for the waterfall colour rows, the frame built from a known resized bitmap, and the collision start direction for a border start versus an interior start with a seeded random.